Scene registration lives in two places. The first three scenes (LoadingToMenu, MainMenu, MoreGame) get their own hand-written registration calls. Every other scene sits in a separate list that only gets an empty UI root. Whenever a real builder is written for one of the later scenes, someone has to take it out of that list and add a special-case registration line. That step is easy to forget and easy to get out of build order.

I want one build-order list of every scene the game loads. A builder should be tied to its scene right where the builder is defined. Scenes without a builder should still register as an empty UI root. Some builders should be able to serve several similar scenes, such as the FreeRun variants.

Right now `RegisterAll` calls `Engine.RegisterScene` by hand for LoadingToMenu, MainMenu and MoreGame. It then loops over the `Later` array and registers every remaining name with a lambda that just calls `Kit.UIRoot()`. So the build order is split across three literal calls plus an array, and the link between a scene name and its builder is only the handwritten call. As I fill in the later scenes, each one means editing both the array and the registration block. Many of the FreeRun variants will probably share one builder, which the current shape can't express at all.

My plan is to mark builders declaratively and keep a single `All` array in build order. A small method attribute carries one or more scene names. `RegisterAll` reflects over the static methods of `Scenes`, public and non-public alike, because the builders are private statics. For each name in `All`, in order, it looks for the builder whose attribute lists that name. If no builder claims the name, the name gets the empty UI root as before. A builder with no parameters is invoked with null arguments. A builder that takes one parameter gets the scene name, so a shared FreeRun builder can tell which variant it is building. I considered a static dictionary from name to delegate. It would work, but it keeps the mapping away from the method and still needs editing in two places. The attribute keeps the name next to the builder.

There are some edge cases to check. If two builders claim the same name, `FirstOrDefault` quietly takes whichever reflection returns first, and that order isn't guaranteed. I'll avoid duplicates rather than rely on that. A name written in an attribute but missing from `All` is never registered, so `All` stays the source of truth for build order. The lambda has to capture `m` and `name` per iteration. In C# the foreach variable is fresh on each pass, and `m` is declared inside the loop, so closures are fine. A builder with a parameter that isn't a string will fail at invoke time, and exceptions from a builder will come back wrapped in `TargetInvocationException`, which makes stack traces a bit noisier. `Partial` is fine because reflection sees every part of the class. Under IL2CPP stripping, reflection over private methods could be a concern. The attributes probably keep the methods referenced, but that still needs a look against the project's link settings.

Elsewhere, the three existing builders each need the attribute naming their own scene, and `System.Linq` and `System.Reflection` need to be imported. The `Later` array goes away in favour of `All`, which now starts with the three menu scenes so the order matches the earlier registration sequence. I should probably also check that nothing else referenced `Later`.

A test should check that the `Engine` registrations come out in exactly the order of `All`. It should confirm that the three attributed scenes run their real builders, that an unattributed scene produces a bare UI root, and that a builder taking a name receives the right scene name when it is attached to several scenes.